Logging is meant to be started once, the way a game's boot does it. Today the touch/toast/log tests call `DebugCallback.StartLogging` inside individual tests, one with player metadata and one without. That only works because starting logging again currently replaces the earlier hook instead of adding a second one. The tests should start logging once for the whole class, with the `player` metadata, so they match real use. The two-finger rotation check should also read a signed turn in degrees rather than a wrapped angle.

`LoggingReachesFileConsoleAndCrashReports` starts logging with a metadata provider that returns `player` = `p1`. `ConsoleCutsTheOldestPartPastItsSize` starts it again with no provider. The startup code first detaches `Logging` from `Application.logMessageReceivedThreaded` and then attaches it, so calling it twice costs nothing. That detach is going away, and logging will be treated as a one-time boot step. Once it is gone, each extra call adds another handler, and every message would probably reach the console and file more than once. Which test runs first is also not something I can rely on.

I am moving the single call into a static constructor for the test class. The runtime runs it once, before the first instance exists, whatever order the tests run in. It passes the `p1` provider, so the crash-report test keeps its metadata, and both per-test calls go. One thing needs a look: the instance constructor calls `Env.Init()` after the static constructor has already run, so I should check that `StartLogging` does not depend on anything `Env.Init` sets up. Two tests need to hold: the crash report still carries `player`, and the console trimming test still lands between 10000 and 15360 + 101 characters with a single subscription.

In the two-finger gesture test, the handler reads `deltaRotation.eulerAngles.z`. That value is probably reported in the 0 to 360 range, so a small clockwise turn would show up near 360 instead of as a small negative number. I will compute the turn from the quaternion's own components as 2·atan2(z, w), converted to degrees. For a pure rotation about z this gives a signed angle, and the assertions on `rotations` can then check the direction of the turn directly.